The explorer's object-listing class keeps its own private copy of the database connection and provider, and builds its own constructor around them. That state and construction logic should be defined once, alongside the class's other members kept elsewhere, not repeated in the file that builds dictionary queries. Listing objects must behave exactly as now, and the query adapter must still get the same connection and provider.

Right now DataModelConnection declares two readonly fields, m_connection and m_provider, sets them in a public constructor, and reads them only when the listing method creates a ConnectionAdapterBase to run its ALL_* dictionary query. Everything else in this file is SQL assembly: the DEBUG_CASE and SETTINGS_JOIN fragments, the column type map, the restriction handling and the ORDER BY. The connection plumbing does not belong with that, so I want this file to hold only the query logic and let another part of the same class own the connection state.

I'll mark the class partial, drop the fields and the constructor, and have the adapter take the Connection and Provider members instead. I won't keep the private fields and wrap them in properties here, because that would leave the state split across two places. The other partial part has to declare the class partial too, expose Connection and Provider, and keep the two-argument constructor so existing callers still compile. I still need to confirm that part exists in the project with matching names and accessibility, and that the namespace is the same. A test should build a DataModelConnection the same way callers do, list one object type, and check that the returned DataTable is named after the type and has the same columns and typed values as before.